In MenuRotator's Update, the panel rotation reads subtract Vector3.zero from the euler angles. That does nothing and makes readers wonder whether some offset was meant. Remove the no-op so the code says what it does, without changing how menus rotate.

In Update, MenuRotator reads currentPanel.transform.rotation.eulerAngles and subtracts Vector3.zero before pulling out x and y. When prevPanel is set, it does the same for u and v. Subtracting a zero vector returns the same components, so those four values, the step computed from Time.deltaTime and speed, and the `u < 90` branch all see exactly the numbers they would see without it. The subtraction is noise that hints at an offset that never existed.

I'll drop the subtraction in both places and read eulerAngles directly. No behaviour changes, including the wraparound cases, because eulerAngles already comes back in Unity's 0–360 range either way. I'm not swapping in localRotation or adding a real offset, since that would change the rotation math. Nothing else in the file depends on this. A quick play-mode check that panel rotation looks the same is enough.